The sparkline renderer's pixel-position arithmetic is cluttered with explicit casts to double that add nothing, because the expressions they sit in are already floating-point. They make the scaling code harder to read and trip redundant-cast warnings. I want these casts gone here, as part of a wider cleanup, with every computed pixel position and the reference line staying exactly where they are now.

The renderer maps each value to a pixel position. It divides by `span_` and multiplies by `(double)(Resolution - 1)`, or by `(Resolution - 3)` in the `PositiveAndNegativeRange` branch, which also computes the `zero` offset from `Math.Abs(this.min_)`. The reference line uses the same kind of expression with `reference - this.min_`. The left operand of each multiplication is the result of a division by `span_`, which is probably a double. If so, the integer `Resolution - 1` or `Resolution - 3` is promoted anyway, and the explicit cast is pure noise. The subtraction itself is done in int with or without the cast, so overflow behaviour does not change either.

I drop only casts that sit next to an operand that is already double. I leave the `(int)Math.Round(...)` conversions alone, since they change the type and are needed. The trap in this kind of cleanup is removing a cast where both sides are integral, which would quietly turn a division into integer division. So I confirm the types of `values_`, `delta`, `span_` and `min_` before touching anything. The same sweep runs through the other renderers. A test should pin pixel positions for positive, negative, mixed and flat ranges, plus the reference line, so the output stays the same.